Reading or writing any encrypted player pref is slow. Each encrypt and each decrypt runs a full PBKDF2 key derivation at 10000 iterations, because every value carries its own random salt. Screens that touch several prefs, such as the main menu loading lives and the high score or a purchase flow saving state, pay that cost again on every access. I want repeated encrypt and decrypt calls with the same password to be cheap. A wrong password or altered text must still fail to decrypt, and encrypting the same text twice should still give different output.

Today `Encrypt` builds a buffer of `SaltSize + NonceSize + TagSize` plus the plaintext. It fills both the salt and the nonce with random bytes, then calls `DeriveKey` with that salt to run PBKDF2-SHA256 at `Iterations`. `Decrypt` reads the salt back from the front of the data and derives the key again. The expensive step is therefore tied to the per-value salt, so nothing can be reused between calls, and every single access pays for the full derivation.

Caching is the obvious fix, but it only helps if the key stops depending on per-value data. A cache keyed on password and salt would never hit for `Encrypt`, because the salt is new each time. For `Decrypt` it would hit only when the same stored blob is read twice. I could reuse one random salt per process, but values written in earlier sessions would still each need their own derivation. So I'll use one constant salt for the class and derive the key once per password. That key goes into a static `ConcurrentDictionary` through `GetOrAdd`. The salt then no longer needs to travel with the text, so the layout shrinks to nonce, tag, cipher, with offsets at 0, `NonceSize` and `NonceSize + TagSize`. The nonce is still filled from `RandomNumberGenerator` on every call, so two encryptions of the same text still differ. The class summary needs rewording to match the new layout.

On concurrency, `GetOrAdd` can run its factory twice when two threads race on the same new password. Both results are the same bytes, so the only cost is wasted work. The cache grows by one entry per distinct password, which should stay tiny. The cached array is shared between calls, so nothing may write into it. `AesGcm` probably copies the key when constructed, but I'd confirm that. An empty plaintext gives data exactly `NonceSize + TagSize` long. The length check uses `<`, so that case still decrypts.

This changes the stored format. Anything written with the old salted layout will now parse with the wrong offsets and fail tag verification. The catch block below the try probably turns that into a `false` return, but I should confirm it covers the exception `AesGcm.Decrypt` throws. Then I need to check how the callers treat a failed decrypt. Ideally they fall back to defaults, such as starting lives or a zero high score, rather than erroring. A player's existing saved values will effectively reset, so that is worth flagging.

Tests should pin down several things:
- A round trip works for ASCII, multibyte and empty strings.
- The Base64-decoded output length is `NonceSize + TagSize` plus the UTF-8 byte count.
- Encrypting the same text twice gives different output.
- A wrong password, a flipped byte or a too-short Base64 string each return false without throwing.
- A value encrypted by one instance decrypts with another, since the cache is static.
- A blob in the old salted layout returns false.